SetTextInvoke updates a display text box's foreground colour and re-attaches the ToRed key handler before it checks which thread it is on. A receive path running off the UI thread therefore touches the control from the wrong thread. All control changes should happen only on the thread that owns the text box, as the text update already does.

Today SetTextInvoke sets tb.ForeColor and does the KeyDown remove-then-add of pFrmMain.ToRed first, and only then checks InvokeRequired. On the UI thread that works. From a worker thread, those two steps run against the control on the wrong thread. If the call is then marshalled, it repeats them on the UI thread. If it is not, because the box is held by none of the containers checked, the colour and handler still change even though the text does not. The fix is to move the colour and handler steps into the InvokeRequired == false branch, next to tb.Text = str. The marshalled call runs that branch anyway, so nothing is lost. The unused local c2 from tb.BackColor also goes.

The same pattern appears in the other SetTextInvoke copies, so each one needs the same change. A test should check that calling from a non-UI thread leaves the ForeColor unchanged until the marshalled call runs. It should also check that ToRed stays attached exactly once after repeated updates.